When a round ends during the flood warning, before the water actually starts rising, the "WATER WILL RISE" centre banner stays on screen. It then lingers into the next round's countdown, telling players a flood is coming when nothing is. The banner should clear whenever the flood warning is no longer in effect, not only when the water starts rising. That way the next round's countdown shows a clean screen with the correct round and countdown. Other banners must not be disturbed.

In the flood handling, a change of flood state does two things. It records the new value in `_lastState`. If the new state is 1, it sets `PvpSession.CenterBanner` to "WATER WILL RISE". It clears the banner only when the new state is 2 and the banner still holds that warning text. So the warning goes away only on the path from warning to rising water. If a round ends while the flood state is 1, the state drops back to 0. The clearing condition never matches, so the banner survives into the following round's countdown.

My fix is to drop the `state == 2` part of the condition. Any change to a state other than 1 then clears the banner, but only if it still reads "WATER WILL RISE". I considered adding a separate branch for state 0. But the real rule is that the warning belongs only to state 1, and leaving any other state with it showing is wrong. The check on the banner text stays. That way a banner set by something else, such as round or win messages, is not wiped by a flood-state change. The rising path still clears the banner as before, because state 2 is covered by the broader condition.

For the test, I am extending the existing PVP scenario. After round 1, I feed a state with round 2 in flood warning. Then I feed one where round 2 has moved on with the flood state back to 0. Then I feed a round 3 countdown at 3, and show. The test should assert that the phase line reads Countdown for round 3/5 with countdown 3. It should assert that the HUD includes "| 3 | 3". Most importantly, it should assert that "WATER WILL RISE" is absent.